The Bybit connection does not say which order types it accepts, so the platform cannot offer the right types or time-in-force choices when placing or modifying orders. It should report its supported order types, including position stop loss, take profit and trailing profit, so users get only valid options.

Today the vendor class builds lists elsewhere and goes straight into PlaceOrder, but it never overrides GetAllowedOrderTypes. The Bybit order type classes also inherit their Id from the base types, while PlaceOrder and ModifyOrder apparently match the incoming type by id. Each Bybit subclass therefore needs its own Id override, here taken from values in `a.k` whose meaning is unclear to me. The Bybit market, limit, stop and stop-limit classes already use offset-based SL/TP measurement, so returning them rather than the stock base types keeps that behaviour. I'll give the time-in-force sets per type: market gets IOC and FOK, limit and stop-limit get GTC, IOC and FOK, and stop and trailing stop get GTC only.

The stop loss, take profit and trailing profit types belong in the same list, because they attach to positions. Their classes probably need Id overrides as well, and I still need to check that. A test should confirm that every returned type's Id is one that PlaceOrder and ModifyOrder recognize, and that the time-in-force lists match the ones given above.